Windows in Lanmerel.Keep.Windows attach a PropertyChanged handler to every new DataContext but never detach it from the previous view model. After a DataContext swap, old view models keep driving the window and keep it alive. Each window should follow only its current view model.

Right now the DataContext change handler in this elevator access levels window casts DataContext to ElevatorAccessLevelsListViewModel, stores it, and adds PropertyChanged to it. Nothing ever removes that subscription. When DataContext changes, the old view model still holds the handler. It keeps raising updates into the window and keeps the window reachable from the old model. The same pattern appears in the camera, schedule, groups, person, readers, video player, holidays, engage reader and custom form windows, so I'm fixing all of them the same way.

The fix goes in the same handler, because the stored field already tracks the previous context. Before reassigning, I unsubscribe from the stored model if it isn't null. Then I subscribe to the new one only if it isn't null, since DataContext can be cleared to null. The cast still throws for a non-matching type, and that doesn't change. A test should swap DataContext between two view models and check that only the current one triggers the handler. It should also set DataContext to null and check that this doesn't throw.